Every property control hard-codes the same layout numbers. The multi-column controls set ColumnSize to 3, and every control sets its title column to 320 pixels. The uploaded documents control repeats 320 for each of its four document-group title columns. These values are meant to match so that titles line up across sections. Define each one in a single shared place, so that changing the layout cannot leave one control misaligned.

In the uploaded documents control, the constructor sets ColumnSize = 3. It then builds a GridLength(320) separately for each of CdApplicationFormExamDocumentsTitle, CdApplicationFormOtherDocumentsTitle, CdEnrolmentFormExamDocumentsTitle and CdEnrolmentFormOtherDocumentsTitle. The other property controls follow the same pattern, some writing 320 and some 320d. One also carries a comment saying 320 has to match the other controls so titles align. Nothing enforces that match, and a comment is a weak substitute for a shared value.

I'll put two named values on Helpers.Constants, one for the maximum column size and one for the title column width. Every literal will refer to them. I'll keep the width in one shared constant rather than a per-control field or an XAML resource, because the controls already set widths in code and Helpers.Constants already sits next to SharedConstants. I'll leave ColumnSize = 1 in the single-value controls alone, since that is a different setting and not the maximum.

Existing comments that state "320 pixels" should probably be reworded to point at the constant. The width constant has to be a double, or at least convert to one implicitly, to fit the GridLength constructor. A test, or a quick visual check, should confirm that every title column still renders at the previous width. It should also confirm that the multi-column controls still report a ColumnSize of 3.